The ASN.1 reader methods used to parse RSA, DSA and EC keys have one- and two-letter names like `o`, `T`, `pE`, `h`, `ph`, `ps`, `D`, `po`, `s` and `pQ`. A reader cannot tell what each call does without opening the reader class, which makes the key-parsing code hard to review or fix. I want these methods to have names that say what they do, with every key parser updated to match. Parsing results and error messages must stay exactly as they are today.

Today the RSA private key parser calls `reader.o()` and then `reader.T()` inside a try block. Any failure there becomes the FtpException2 280 "password was incorrect" error. After that, `pE()` fetches the content of the next element, and `h()` returns a tag that is masked against 0x10, 4 and 2 to find a SEQUENCE wrapper, an OCTET STRING and the INTEGER modulus. `ph()` reads the algorithm OID and `ps()` skips the next element. The code works. The trouble is that the names say nothing, so the comments have to explain each step. Other parsers have the same problem: the RSA public key, both DSA forms, the EC key and the curve-parameter reader also use `D()`, `po()`, `s()` and `pQ()`.

I will rename each method to match what its call sites show it doing. The new names are EnterSequence, ReadInt, ReadContent, GetTag, ReadOid, Skip, HasMore, IsAtEnd and ReadBitString. `po()` is called before the element is read, so it probably peeks at the next tag, which makes PeekTag fit it. I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for every operation and keep the old names alive in new code.

Every caller has to change together, and the further callers in the project still need a look. `pr()` in the curve-parameter reader is still unclear to me, so I will leave its name alone for now. The class is still called `Asn1Writer` even though it reads. Renaming the class would touch much more code, so I will leave that as well. The tag masks, the order of the calls and the exception messages must stay exactly as they are.

Tests should parse fixture keys in each form: RSA bare and wrapped, DSA with and without the OCTET STRING or BIT STRING wrapper, and EC with both named and explicit curves. Each should produce the same integers as before. Corrupt input should still raise code 280 with the same message text.